Two problems show up when the Sandevistan effect activates. The camera field of view does not ease up on the first frame but behaves as if the effect were still off. Projectiles driven by ProjectileSimple are restored to speeds far above their normal speed when the slowdown is undone. Both should behave smoothly and consistently with the active time scale.

In activation, `_active = true` is set only after `CreateMaskedWorldVisual(body)` runs. The visual's first camera update probably checks `_active`, so it sees the effect as inactive and does not start the field-of-view ease. I will set `_active` before creating the visual and note why in a comment. The rest of the activation state, such as `_activeUntil` and `_worldEffectsActive`, is still set afterwards. I need to check that nothing in `CreateMaskedWorldVisual` assumes those fields are already set once `_active` is true.

In the projectile path, `speed` is probably the already slowed current speed. It is maxed against `simple.desiredForwardSpeed`, which is the unslowed value. The max then picks the full speed, and dividing by `_activeProjectileTimeScale` boosts it again. At scale 0.25 that comes out four times too fast. I will multiply the desired speed by the same floored time scale before the max, so both values are in slowed units and the division restores the normal speed. A test should check that a slowed ProjectileSimple comes back out at about its desired forward speed, and that the field of view starts easing on the first update after activation.